When an update pulls in installed, outdated units that depend on a chosen unit, the plan can list those dependents before the unit they depend on. They then get processed ahead of their own dependency. Every dependent should come after the unit that brought it in.

Inside the add lambda, the code first recurses into the unit's Needs and into the installed Runtime entries that are missing or outdated. Still inside that inner block, it loops over c.Units and pulls in every installed, outdated unit that lists the key in Needs or Runtime, with the "with" flag set. Only after that does it call result.Add(key). Each recursive add appends its own key to result, so these dependents land in result ahead of the key. When such a dependent revisits its own need on this key, the key is probably already marked as visited and is skipped, so nothing puts it back in front.

The fix is to move the dependents pass so it runs right after result.Add(key). Adding the key to result earlier instead would break the order the Needs recursion relies on. Moving the pass does change where it runs: it now sits beside result.Add(key) rather than inside the inner block. I need to check what that block guards, because the pass now runs every time the key is added. The behaviour of "with" versus "why" stays the same.

A test should install an outdated unit A that needs B, choose B, and assert that B comes before A in the result and that A is recorded under "with".